Callers of UIAtlasLoader.GetUIAtlas still cast its result to UIAtlas, with a prefix cast or with "as", and the chat list also casts a numeric literal it compares against. These casts add noise and hide the real types. Remove them so the call sites read plainly and behave the same.

Several call sites in the chat screen list, chat bubble, motion items, announcement pictures and the amusement hall room items wrap UIAtlasLoader.GetUIAtlas in a cast. Some use a prefix (UIAtlas) cast and others use "as UIAtlas". Those casts only add nothing if GetUIAtlas already returns UIAtlas, so I need to confirm its signature first. If it does, dropping the cast leaves the null checks and the LoadUIAtlasAsync retry paths unchanged. If it returns a base type, a prefix cast throws on a mismatch while "as" yields null, and removing either would then break compilation. The same applies to the (ushort)12345 comparison on durationSecond in ChatUI_ScreenList, and to the (byte) cast on roomInfo.m_Color passed to RoomItemThemeInfo. Each is only a no-op if the operand's type and the parameter's type already match, so I should check those types before removing the casts.

No behaviour should change, so the best check is a clean build across every touched file. After that, a quick pass over the emoticon rendering, bubble backgrounds and room themes should confirm the atlases still load. The voice-width branch also has to fire only for the 12345 marker.